Building an entity's tracking key takes any number of primary key values, although every entity is probably keyed by a single value. The key builder should take exactly one value and still produce the same "User|42" form that the Fill methods track entities under.

Today ConstructKeyFromPkItems accepts a params object[]. It starts a StringBuilder with the type name and appends "|" plus each value. That is more generality than the rest of this cleanup keeps, since every entity probably has a one-column key. I am changing the signature to take a single object and return type.Name + "|" + pkItem. For one value the result is the same as before, "User|42". A null value still gives "User|", because the concatenation turns null into an empty string, just as StringBuilder.Append did. I keep the method name so callers still bind to it, and the StringBuilder using goes.

The risk is in callers. Any call that passes zero or several values will now fail to compile. Worse, an explicit object[] may compile against the object parameter and quietly produce "User|System.Object[]". I still need to check every call site. A test should pin down that the key for a single value matches what Fill tracks, including for a Guid key.